When a section's share link is a mailto with a subject but no body, the share intent's subject still comes out percent-encoded (for example "No%20body" rather than "No body"). The subject should be decoded whether or not a body is present, so shared emails read properly.

Today the share handling decodes the mailto when it carries a body. When only a subject is given, that text goes into Intent.ExtraSubject still percent-encoded. The existing test for section 9101 pins this with the name ShareItemDecodesTheMailtoAndKeepsASubjectWithoutBodyEncoded. That makes the encoded subject look like a deliberate rule, but it is really a gap in the decoding path. I'll decode the subject the same way in both cases instead of treating the no-body case as its own branch. The text in ExtraText stays empty when there is no body.

The share code itself still needs a look to find where the no-body branch skips decoding. In the test I'll rename the case to ShareItemDecodesTheMailtoWithOrWithoutABody and expect "No body" as the subject and an empty string as the text. The earlier part of that test, which covers a mailto with a body, should keep passing unchanged.